When a company is picked from the file dialog at startup, two things go wrong on Mono. First, after a successful login the start form stays open instead of closing. Second, the company folder comes out without the leading "/", so it no longer matches the folder as CONFIG.TXT lists it. Login should close the start form and keep the folder path exactly as configured.

In Empresa_FileOk, the chosen file name has every "/" replaced with "\" before the loop cuts out the folders. On this machine the dialog returns paths with "/". That blanket replace also turns a leading "/" into "\", so the folder no longer matches the AppDrive spelling that CONFIG.TXT holds. I can't simply stop replacing, because the loop splits the path at "\". So I keep the first character as it is and replace only from the second character on. A path that doesn't start with "/" is still handled the same way, because its first character is never a "/".

The login runs inside FileOk, while BuscaEmpresa.ShowDialog still has the form disabled. Mono ignores Close on a disabled form. So once ShowDialog returns, I close the form myself, but only when Conexión_erronea is false. A failed connection has to leave the start form open.

A test should pick a company through a "/"-style path, check that the folder matches CONFIG.TXT, and check that the form closes.